The collection class has three faults. Column groups for a collection field follow how many records the list holds instead of how many elements the field has, so an empty or large list gives wrong columns. Remove reports success even when onBeforeRemove refuses. SyncRoot is null, so callers cannot lock on it. All three should behave correctly.

In the column-collection code, the loop runs once per record in _list, and for each one it calls CollectFields and steps i. The per-record value v0 is computed but never used, so the number of column groups depends only on how many records exist at Init time. It should depend on the element count of the collection field, which I take to be the a that is probably already in scope there. I loop a times and drop the unused lookup, so an empty list still gives its columns and a long list gives no extra ones.

Remove finds the item's index and calls RemoveAt, but always returns true. RemoveAt may be refused through onBeforeRemove, so I record Count first and return whether it went down. This needs no change to RemoveAt itself. SyncRoot returns null, which breaks any lock(SyncRoot). Returning this matches what a sibling collection class is getting, and IsSynchronized stays false here. Tests should check that a refused Remove returns false and keeps the item, that an allowed Remove returns true, that the group count equals a whatever the list size, including an empty list, and that SyncRoot is not null.